The Solitaire script has a few spots that are hard to read. GetLeftCards uses one-letter names for its counter and loop variable. The end-of-game check names a card it only looks up "cardToRemove", though nothing is removed. The aspect-ratio line also carries a redundant cast. A tidy-up is wanted so the code reads clearly, with no change in behaviour.

GetLeftCards counts the active cards in field using `c` and `ca`, which tell a reader nothing. I'll rename them to `count` and `card`. In the finish check, `field.Find` returns the first card whose gameObject is active. If none is found, FinishGame(1f) runs. Calling that result `cardToRemove` suggests a removal that never happens. `leftCard` says what it is: a card still left on the field. I'll keep the lambda parameter `c`, since it is scoped to the lambda and reads fine there. I'm not reworking the check to call GetLeftCards or to use a count-based test, because this pass should only rename things and leave structure alone.

In the aspect-ratio line, casting pixelWidth to float already makes the division floating-point. The second cast on pixelHeight adds nothing and can go. The ratio and the `sc` scale stay the same. All the renamed names are locals, so no other code needs to change. A test should still confirm that GetLeftCards returns the active count and that the game finishes once when no active card remains and nothing is moving.